On the short-term order sheet, the execution-signature column shows the order nurse's signature when it should show the nurse who actually executed the order. Because of this the printed record names the wrong person. The sheet should sign that column with the executing nurse, and the demo should show this.

The short-term order display signs column 7 with som.MO_ORDER.Nurse.ID. That is the same ID it uses for column 5. So the execution column always repeats the order nurse, even though the order carries a separate ShortOrderExecNurse whose OperTime already drives the execution time cell. The fix is to sign column 7 from ShortOrderExecNurse.ID instead. I am not adding any fallback to the order nurse, because a fallback would hide the real gap. An order that has no executing nurse should leave the cell blank.

That change affects the demo. Its executed order MO003 sets only ShortOrderExecNurse.OperTime, so the signature cell would come up empty next to a filled-in time. I give it an executing nurse ID, N002, so the demo renders a realistic row. Tests should check that an executed row shows the exec nurse's signature and that an unexecuted row now shows no signature in column 7.